Several gameplay rules misbehave and nothing catches them. The recorded table centre sits one row below the middle row. A cross of marks that forms by falling together does not reliably give a both-way exploder. An order with two food types may report the wrong remaining count once its first type is done. A GiveBonus set to grant every time grants nothing. Choose mode with no rule ignores the tapped mark. I want these behaviours fixed and each one pinned by a level test, so that they cannot quietly break again.

The level generator records `tableCenterPosition` after it has already subtracted `rowOffset` for the next row. Its own comment admits that, with nine rows, the centre lands one row below the fifth row. `GiveBonus.Start` only grants anything inside `if(onlyFirstTime)`, so a component with `onlyFirstTime` false does nothing at all. `ShowMarkEffect` indexes `markEffectsPools[type]` directly and throws for an effect whose setting is disabled. The fixes for these are small: add `rowOffset` back, grant when `!onlyFirstTime || !PlayerPrefs.HasKey(...)`, and use `TryGetValue` so a missing pool shows nothing. The cross, order and choose-mode cases probably need fixes elsewhere that I still have to check. My job in this file is to turn each rule into a test that fails today.

For the centre, I extend the existing generation test. It compares `tableCenterPosition.y` with the y position of `Table[4 * 8]`, to three decimal places. I'm checking against the real cell transform, not recomputing from `rowOffset`, so the test cannot share the generator's arithmetic mistake. For GiveBonus, I add a component with type Paw and count 2 at the start of the bonus-spending test, run one frame, and expect the Paw count to rise by 2. That also gives the rest of that test enough paws to spend. I'm not sure the default `onlyFirstTime` is false. If it isn't, the test also needs to set it, so that needs a look.

The cross test lays out a board where a line of 0s in row 5 clears, and the 4s above it fall into a cross around (2, 5). I swipe the mark at (4, 6) up, let the level settle, and require exactly one BothExploder of type Meat. Using `Assert.Single` keeps a duplicate exploder, or an extra one, from passing. The order check builds an order of three Brocolli and three Cheese, fulfils the Brocolli part, and expects `Fulfill` to return true and `GetFirstValue` to read 0. The choose-mode test enables the mode with one mark and no rule, listens to `OnMarksChosenInMarkChooseMode`, taps (3, 3), and expects exactly that mark back.

In another test file I also cover the disabled effect. A chain match with ChainDestroy switched off should still break the chain without throwing. That test restores the setting in a `finally` block, because it is a shared resource and would otherwise leak into later tests.